An average report covering a stage whose only record starts and ends at the same moment should still print its "Statistical Calculations" section, showing a zero cycle time. Today that case is not covered by any test. It needs to work for every template (FORMAT_1, FORMAT_2, FORMAT_3) and for both PDF and HTML output.

Only a test file changes, so what I am adding is a regression guard for this degenerate case. The existing helpers already get me there. Generator(format, RT.AVERAGE_REPORT) builds a generator, and GetStageInfo()[0] gives me the first stage. Setting its EndTime to T0 gives a single-record stage with zero duration. That is the input where an average or spread calculation is most likely to divide by zero or skip the statistics block without anyone noticing. Whether the generator handles it today still needs a look. The test will show it.

I loop over all three template values and both formats, because each combination probably has its own rendering path. PdfText extracts the text for PDF output, and HTML is decoded as UTF-8. AssertInOrder then checks that "Statistical Calculations" comes first, followed by the start time 10:00:00 and then 00:00:00 for the cycle time. ReportConstants.REPORT_TEMPLATES is global state that this test mutates. I need to check whether other tests reset it.